In ScoreWin.Start, the local variable holding the difficulty read from PlayerPrefs is called dificultad2. The "2" suffix suggests a second or alternate value where there is only one. It should carry the plain name so the code reads clearly and is easier to maintain.

Start launches the nextJuego coroutine. It then reads the "Dificultad" int from PlayerPrefs into a local named dificultad2. It branches on whether that value is 1, 2, or 3 or more, and sets PilaMonedas' y position to -4.66, -2.94 or -0.87. The x and z come from the object's own transform. The name dificultad2 is unclear, since nothing in Start suggests a first value it must be kept apart from. I plan to rename it to dificultad and leave the logic as it is.

This is a purely local rename. Every use lives inside Start, so nothing outside the method needs touching. Before picking the new name, I still need to check that the class has no field called dificultad that the local would shadow. The PlayerPrefs key stays "Dificultad", and no condition or position value changes. Behaviour is unchanged: a value of 0 or below still leaves PilaMonedas where it is. A test only needs to confirm that each difficulty value still places the pile at the same height.